The title screen code, and a few related gameplay files, still have local variables with meaningless names like num, num2, text, text2, array and flag. In TitleView, the method that sets up the menu buttons for play uses two bare integers for font sizes, and the continue-prompt code keeps a save key and a week label in variables called text and text2. That makes it hard to see which value is the focused size and which is the normal one, or what a string holds. Rename these locals to say what they mean, with no change in behaviour.

In SetMenuBtnsForPlaying, two integers, 54 and 40, are stored in num and num2. Each branch then gives num to whichever button gets the hover: new game when CommonMethods.IsReadyToPlayNewGame, load game in the next branch, continue otherwise. The other visible buttons get num2. So num is plainly the font size of the focused button and num2 the size of the rest. A reader only learns that by matching assignments against the UICamera.hoveredObject line in each branch. Calling them focusedFontSize and normalFontSize makes that link clear where the values are declared.

The continue-popup code further down builds a key from DIConstants.SaveKeyPrefix_slotInfo and the slot number padded to two digits. It checks the key with ES3.KeyExists and loads a SaveSlotInfo, then formats a week label from STRSYS_UI_STAGE_COMMON_WEEKCOUNT and curWeek. These values sit in text and text2. slotInfoKey and weekText say what they are, which matters because the same block also holds popupCancle, popupOk, title and desc. The existing comments about the key format and the early return stay as they are. The null check on the formatted string and the title built from it keep the same logic under the new name.

I considered going further and turning 54 and 40 into class-level constants or serialized fields. That would be a real design choice, because a serialized field could be changed in the inspector. The aim here is only readability, so I keep them as locals with the same values. I also don't touch the popupCancle spelling. It is a local name too, but it is not one of the unclear placeholder names, and renaming it would widen the change beyond its purpose.

The same cleanup goes through other files in the set, with the same rule: a pure local rename. In the shuffle in StageSpecEventData, num becomes randIdx. In StageQuickLoad, array becomes faceNumbers or result, and num becomes picked. In SpawnManager, num becomes mustEnterCount and flag becomes isSearching. The comment there that names num also has to be reworded to mention mustEnterCount, or it will point at a variable that no longer exists. In each file I have to catch every use, including the decrements and the loop bound in SpawnManager and every reference to the while loop's flag, so that no old name is left behind.

Nothing here changes behaviour, so there is no new logic for tests to pin down. The checks are that everything still compiles and that the title screen acts the same. With no save, only new game shows, at the larger size. With saved game data but not a continuable state, load game is focused at the larger size and new game at the smaller one. Otherwise continue is focused and the other two use the smaller size. The continue popup should still show the week label, a colon and the localized week title, and do nothing when the slot key is missing.